The visibility check used by the commands still reports objects as visible when a scene hides them by moving them far off screen vertically, or by disabling the Canvas they sit under. Listings should leave these out unless everything is requested, matching how the scenes actually hide things.

Visible first rejects anything inactive in the hierarchy and returns true early when all is set. Otherwise it walks from the object up through its parents and treats it as hidden if any transform has a zero x or y local scale, or an absolute local x position of 1400 or more. Two hiding tricks slip through. A panel parked off screen vertically passes because only x is checked. A disabled Canvas stops rendering everything beneath it, yet the objects stay active, so the early activeInHierarchy test does not catch them either.

I'll keep the single parent walk and extend its condition. It gets the same 1400 bound on the absolute y position and a test for a Canvas component that is present but not enabled. Checking the Canvas on every ancestor, not only the object itself, covers nested canvases. The all flag still bypasses all of this. Tests should cover a child under a disabled Canvas, a parent at y of 1400 or -1400, and a control at y just under 1400 that stays visible.